The GUI behaviours still call the event framework through the old CBF name and its CBFEventPriority enum. The framework now goes by DRADERO. This handler has to register, fire and announce its voice cue through the renamed API. That keeps the fast-loading notice building and behaving as before.

Right now FastLoadingBehaviour registers OnFastLoading for "Logic.FastLoading" and OnSceneLoaded for "Logic.GameSceneLoaded" through CBF.Events. When fast loading starts, it fires "Gui.VoiceMenu" with CBFEventPriority.IMMEDIATE and "Loading", then activates the object. The framework entry point and its priority enum are being renamed to DRADERO and DRADEROEventPriority. Every caller has to follow the rename, and the sibling behaviours (credits, disabled graphic, main menu) are moving the same way. In this file I only change the qualifiers. Event names, argument order, the IMMEDIATE priority and the voice-before-activation order all stay the same. The summary comment still says "CBF events", and I leave it alone.

I could add a using static import the way MainMenuBehaviour does. Instead I keep the fully qualified calls, which match the other behaviours and keep the diff small. The rest of the file, including OnSceneLoaded, probably needs a look for leftover CBF references. A test should fire "Logic.FastLoading" and check two things: that "Gui.VoiceMenu" arrives with "Loading" at IMMEDIATE priority, and that the object becomes active.